The attachment download on the task view takes whatever attachment id is posted back and streams that file. It never checks whether the current user may see attachments in the project the attachment belongs to. Users should only be able to download an attachment if they hold the right that lets them see the attachment list for that attachment's project; otherwise they should land on the standard not-allowed page. Failures during download are also silently swallowed and should show a message. File names containing spaces or punctuation should download intact.

Right now the download handler opens a connection and calls sp_tmTaskAttachmentSelectSingle with the id from the hidden field hTaskAttachmentID. It writes the bytes out with a content-disposition built from hFileName. Nothing ties that id to the task on the page or to the user's rights. The hidden fields come straight from the postback, so any attachment id can be requested. The bare catch also returns with no feedback.

I'll look up the project through the attachment itself, joining tmTaskAttachment to tmTask to tmCategory to reach ProjectId. Then I'll require CurrentUser.HasRight("ViewAttach", projectId), which is the same right that shows the attachment list. I won't reuse the TaskId of the page being viewed, because the posted id need not belong to that task. Only the attachment's own task is meaningful. If no row matches, ExecuteScalar returns null and I redirect to NotAllowed.aspx. The cast to int assumes ProjectId is an int column, so that probably needs a look. A malformed id makes int.Parse throw. That now lands in the catch, which sets lblError, so I need to confirm the control actually declares lblError. Response.Redirect inside the try probably raises a thread-abort that the catch sees. The label text is harmless then, because the response is already ended. I'll also quote the file name in the header so spaces and semicolons survive.

The test should download an attachment the user owns and still get its body. It should then post an attachment id from another team's task while viewing the user's own task, and assert the browser ends at /Authentication/Common/NotAllowed.aspx.